The role growth screen's popups (star promote, exp books, element effects) each carry the same copy of the close handling: the back key and Btn_Close play the back sound and run the dismiss animation, Start signals that init has ended, and the message hooks are empty. Any fix to this behaviour has to be made three times, and the copies can drift apart. I want the star promote popup to share that behaviour with its sibling popups. Closing, init and the promote button must work exactly as before.

RoleGrowth_PromoteStar derives from MainUIBase and implements every override itself. OnEscKeyCalled plays "02_ClickBack" and calls OnUIDismiss, which in turn calls DesrtoyUIView_MySelf. OnDirectlyCloseThisUI destroys the gameObject. The other hooks are empty. Awake looks up the star, shard, cost and promote objects and also wires Btn_Close to OnEscKeyCalled. Start only calls UIInitEnd. RoleGrowth_ExpBook and RoleGrowth_ElementEffect contain the same block almost word for word. The duplication comes from each popup re-deriving MainUIBase directly, so I'm pulling the shared part into an abstract RoleGrowth_PopupBase and having all three popups derive from it.

Unity message methods need care here. If a subclass declares its own private Awake, the base's Awake is never called, and the close button silently stops working. So the base declares Awake and Start as protected virtual. PromoteStar overrides Awake and calls base.Awake() before its own lookups. The two sets of lookups don't depend on each other, but calling base first keeps the order predictable. PromoteStar doesn't override Start, so it inherits the base Start and its UIInitEnd call. I considered a composition helper instead of a base class, but each popup still has to be a MainUIBase to get the overrides, so a thin intermediate base is the simpler fit. The m_roleWithShred field is only ever assigned in OnSettingLayout. It looks unused, so I'm dropping it. I should grep to confirm nothing else reads it.

Tests should check three things. Btn_Close and the back key still play the back sound and dismiss the popup. UIInitEnd still runs on Start. The promote button still calls the registered promote action. ElementEffect overrides Start, so I need to check that its override still calls UIInitEnd or base.Start().